The report component class does not compile. It refers to designer types, helper methods and a print-document type that this project does not have under those names. Examples are a statement editor for the script properties, a dedicated report designer, a method to compile script text, and a print-document class with its own preparation step. Localization lookups are also ambiguous. The component should build and behave as before, using the helpers that really exist here. The script properties still need an editor in the property grid, and syntax checks still need to report errors.

Each broken reference in the component class comes from the same cause: the code was written against names that the rest of the project does not provide. `DocumentValue` is typed as `ReportPrintDocument` and created in the constructor. The page list is hooked up with `LayoutValue.Pages.Attach(DocumentValue)`. The document getter calls `PrepareInfoForPrint()` before it returns the document. The expression and statement checks call `ScriptRunner.CompileExpression` and `CompileStatement`. Loading a report with a base URI calls `PictureHolder.SetBaseUri`. The Font setter passes `value.Holder`, although its own guard tests `value.Font`. The script properties name `Design.StatementEditor`, and the class attribute names `Design.ReportDesigner`.

I am not going to add shims under the old names. I will point each call at the member the project actually has. The print document becomes `PrintDoc`, constructed with the report. The pages get it through the `Listener` property rather than an attach call. The getter refreshes it with `UpdatePrintDocFromLayout()`. The script runner exposes `ParseExpression` and `ParseStatement`, and these fit the validation methods: both wrap the call in a try/catch and only care whether parsing throws. For pictures, `SetReportFile(baseUri)` is the setter to call, and it still runs only when `baseUri.Length > 0`. Adding thin wrappers would leave two names for one operation and keep the confusion alive.

The script properties OnOpen, OnClose, OnNoData, OnPage and OnError all move to `Design.ScriptEditor`. The section's OnFormat/OnPrint and the data source's Filter are switching to the same editor, so the property grid stays consistent. There is no report designer type to use, so I will fall back to the framework's `System.ComponentModel.Design.ComponentDesigner`. That way the component still has a designer when it is dropped on a form. Any richer design-time verbs the old designer was meant to offer are not available until one is written.

Localization needs a small fix. Both `Metafile.Util.Localization` and `C1.Util.Localization` have to be imported. To avoid an ambiguous `Localizer`, I will alias it to `Metafile.Util.Localization.C1Localizer`, as the data source file does. The call sites there move from `Translate` to `GetString`, and any `Localizer` calls in this class probably need the same treatment. I still need to check them.

A few edge cases need attention. The Font setter already skips a null value or a null `Font`, and now the argument matches that check, so the guard and the use agree. Assigning `Listener` probably means the page list has a single listener, where the old call might have allowed several. I need to make sure nothing else also attaches to `Pages` and gets silently replaced. The public property that returns `DocumentValue` has a declared type that must accept `PrintDoc`. If it is `System.Drawing.Printing.PrintDocument`, `PrintDoc` has to derive from it, and I need to confirm that. Elsewhere, related renames are happening alongside: `IsSubreport`/`ParentReport` and `HandleError` in the data source, and `LinkElements` in the section. Those need to match whatever this class declares.

For tests, constructing the component should succeed and leave a non-null document that the page list is wired to. Reading the document property should return that same instance after it has been updated from the layout. Checking a malformed expression or statement should take the error path, and a valid one should not. Loading a report with a non-empty base URI should pass it to the picture holder, and an empty one should leave it alone. Setting Font with a holder whose `Font` is null should leave the current font unchanged.